The debug scene code in WatchpostGame no longer builds against the current simulation and UI. Several enum members and helper methods it uses were renamed or given new parameters: the party's caster profession, the creature behaviour state, the bank service, and the world-selection and cursor-placement helpers. Until the scenes are brought in line, the game project does not compile and the scripted checks cannot run: the party preview, the pet Attack order and the cursor belt and vault checks. The scenes should keep testing exactly what they test today, with the current names and signatures.

The scene setup builds its fixtures by hand. The party preview lists Elara as Profession.Sorcerer. The pet-command scene uses reflection to write properties onto a wolf Creature, setting State to Behavior.Roam, and then calls SelectWorldObject with only a tile. The cursor-belt scene calls PlaceCursorItem("belt:balm") with one argument. The vault scene adds a Resident with Service.Bank. None of these still exist in that form. The simulation now uses Behavior.Patrol where Behavior.Wandering used to be; the roost code already compares mob.State with Behavior.Patrol. Residents are built with Service.Banker, and the Hall helper maps Service.Banker or Service.Vault to the "banker" art. So the scene code is out of date, and everything else has moved on.

The fix is to move each reference to its current counterpart and not touch what the scenes check. Sorcerer becomes Wizard. Roam becomes Patrol, the state for a creature that wanders and has not been provoked, which fits a passive command target. Bank becomes Banker, and the resident keeps its "banker" art string. I could add old-name aliases to the enums, but that would keep two names alive for one thing, and the rest of the codebase has clearly settled on the new ones.

The two helper calls need care. SelectWorldObject now takes a second argument. I pass false, because the scene only wants the target to be selected and must leave ClickPetHud to issue the Attack order. I still need to check what the flag does: if true would make the selection itself start an attack or move the hero, the check that follows could pass for the wrong reason. PlaceCursorItem now takes a second argument too, and I pass null so the call keeps its old behaviour of placing onto the named belt slot. I still need to check that null really means "no override" in the new signature, not "drop".

The reflection loop is a quiet edge case. It sets properties by name, so the compiler checks the Behavior member but not the property names. If the new Patrol value has a different backing type, or State is no longer settable, SetValue fails only when the scene runs. The other property names (Position, Health, MaxHealth, Clock) stay as they are, and I assume they are still valid.

The scenes are the tests here, so their assertions stay exactly as they are. The pet must end with Order equal to CompanionOrder.Attack and OrderedTarget equal to the target's Id. The belt partial stack must keep bag plus belt balm equal to the earlier total, with 5 balm left in the bag. Clicking in the banker window must leave cursorItem null. If all three still pass after the renames, the update is correct.